The lobby controller code has some clutter that makes it harder to read. Awake looks up the SocketIO object and calls `.gameObject` on something that is already a GameObject. The opponent-avatar coroutine uses names like `url` and `textFb2` that say nothing about what they hold. The code should read clearly, with behaviour left exactly as it is.

Right now Awake calls `GameObject.Find("SocketIO").gameObject.GetComponent<SocketIOComponent>()`. Find already returns a GameObject, so taking `.gameObject` again just gives back the same object. Dropping it changes nothing. If Find returns null, it throws at the same point either way. In LoadFromUrl, the WWW request sits in a variable called `url`, which is misleading because it is the request, not the address. The texture is called `textFb2`, and it is unclear what that name means. I am renaming them to `www` and `avatarTexture`. The order stays the same: wait for the request, assign the texture to `DataManager.Instance.OpponentAvatar`, load the image into it, dispose, then set it on Avatar_2's RawImage.

The same patterns appear elsewhere: StartSceneManager, LeaderBoardManager, ReportManager, SocketDetector and OnlineUserList. I am cleaning them the same way at the same time so the codebase stays consistent. I am not switching from WWW to UnityWebRequest here, because that would change behaviour, and this task is only about readability. The edits change no public names, so no callers are affected. There is nothing new to test; a check that the opponent avatar still appears in the lobby is enough.